The IO library's `DataType` enum has renamed its members to width-qualified names. `Boolean`, `Integer32`, `Float64`, `Guid128`, `String`, `FilePath` and `DateTime64` are examples. The document viewer in `Grasshopper2.Doc` still uses the old names, so it no longer builds. The viewer should work against the new enum and look exactly as it did. Each data type should keep its colour pair and its short label ("int", "text", "double" and so on). Integer fields such as Access or Threading should still show their enum names, and type ids should still resolve. Without this, the file viewer cannot be used at all.

This file builds the viewer for stored document archives, and it reads `entry.Type`/`item.Type` in four places. One is a switch that gives each data type a pair of OpenColor shades. Another is `ItemMethod`, which flags text items whose label matches a substring. The third is the value formatter, which adds an enum name to certain `Int` items by label and resolves `Guid` items labelled "__ioid". The last is a switch expression that turns a `DataType` into a short label. Every one of these names the old members (`Bool`, `Int`, `UInt`, `Long`, `ULong`, `BigInt`, `Float`, `Double`, `Decimal`, `Text`, `Path`, `Guid`, `Date`), and none of those names exist any more.

The cause is only the rename upstream. The new set maps one to one onto the old: `Boolean`, `Integer32`, `UInteger32`, `Integer64`, `UInteger64`, `BigInteger`, `Float32`, `Float64`, `Decimal96`, `String`, `FilePath`, `Guid128` and `DateTime64`. `Byte`, `Serializable` and `Version` keep their names. Other code follows the same move. The undo history now checks `DataType.Guid128` for its root id, and another doc helper checks `DataType.FilePath`. So this file only needs the same direct substitution, and each case should keep its current result.

The short-label switch offers a shortcut, since its default arm already returns `type.ToString()`. I could drop the explicit arms and rely on that. But then the UI would show "Integer32" and "Float64" where users see "int" and "double" today. That breaks the goal of no visible change. So I keep every arm and the existing label strings, and change only the patterns. I also keep `ToString()` as the fallback for any member added later.

Edge cases: all the decorations keyed by label, except the "__ioid" lookup, run only when the type is `Integer32`. That matches what `Int` meant before, so "Access", "Requirement", "Stature", "Threading" and "Code" still get decorated. The colour-code case still decorates only defined codes. The cast enums print their own member names. Other enums in the project are being renamed at the same time, such as `Requirement.Mandatory` becoming `MustExist`, so the shown name for those values probably changes on its own. That is outside this file. The "__ioid" lookup moves to `Guid128` with its ellipsis fallback for unresolved ids unchanged. Text flagging in `ItemMethod` keys on `String`, so the set of items it flags depends only on labels, as before. Cases grouped under one colour stay grouped. `Byte` stays with `Boolean`, and `Version` stays with `DateTime64`.

Beyond this file, I still need to look for any other place in the project that matches on `DataType` members by name or compares against their string form. The compiler catches direct references but not string comparisons. I should also check that none of the old names appear in saved settings or in persisted display preferences.

For tests, I would check the short label of every `DataType` member against the old strings. I would check that `Byte`, `Serializable` and `Version` keep their labels, and that an unlisted value falls back to its enum name. I would also check the colour pair for one member from each group. Two formatter checks should confirm that an `Integer32` item labelled "Threading" gets its `ThreadingState` suffix and that an indexed or array item with that label does not. A last check should show that a `Guid128` "__ioid" item still resolves its type name.